The window actions throw WindowException and WindowWarningException with bare numeric codes like 200, 1000, 100, 400 and 500. Nobody reading the checks can tell which failure a number means without looking it up, and the same codes are repeated across many actions and the controller. Each error code should have a descriptive name at the call site. Nothing that callers see may change: the same numbers and arguments must still reach them.

In this action's validation region, each rejected call throws an exception built from a literal code. If the window already holds a ticket, it throws WindowException 200. A refused ticket gets 1000. An archived ticket, or one with no window group under the old algorithm, gets WindowWarningException 100. A status other than Walking or WindowHoldOver gets warning 200. A group mismatch gets 400 and a sector mismatch gets 500. The same numbers are used in the other window actions and in the controller, where 10000 and 10001 mark speaking-ticket cases. Note that 200 means one thing in WindowException and a different thing in WindowWarningException. That overlap is what makes bare literals easy to misread.

I plan to put named constants on each exception class and use them at every throw site. Examples are WindowException.YOU_WORKING_WITH_ANATHER_TICKET, TICKET_REFUSED, DIFFERENT_WORKGROUP and DIFFERENT_SECTOR, and WindowWarningException.TICKET_COMPLETED and TICKET_PROCESSING_ANOTHER_OPERATOR. I prefer constants to an enum because the constructors probably take an int. An enum would mean changing those constructors and whatever maps codes to messages, and that is more than this cleanup needs. The misspelling in YOU_WORKING_WITH_ANATHER_TICKET is unfortunate, but every site has to use the same name.

The values must stay exactly the same, since message lookup or clients may depend on the numbers. The arguments and the order of the checks do not change. The other actions and the controller need the same edit so that no literals remain. A test should assert that each constant equals its old number, and that each failing condition here still throws the same exception type with the same code.